When a user deletes a map, it comes back on the next launch if a copy still sits in the Maps folder beside the program. Maps from beside the executable should only be brought in once, when the user's maps folder is first set up, so deleted maps stay deleted.

Right now every call to GetMapsFolderPath goes through EnsureMapsFolderMigrated. That creates the maps folder and then, whenever a Maps folder exists beside the executable, copies its files in. The existing test says these copies never overwrite the user's maps, so the copy probably skips names that are already present. That means a map the user deleted is simply missing, and the next lookup copies it back. Skipping existing files can't tell "deleted" apart from "never copied". I'd rather not keep a record of deletions, because a one-time migration is the real intent. So I'll check Directory.Exists before CreateDirectory and only run the copy when this call creates the folder. CreateDirectory stays outside the try so creation failures still surface. If a copy fails partway on that first run, it won't be retried. I accept that.

The doc comment on GetMapsFolderPath needs updating. The test needs a fresh XDG_DATA_HOME so the folder doesn't exist yet. It should check that a legacy map appears, then call DeleteMap, then check that it stays absent from GetAvailableMaps. Afterwards it restores the variable.